Sponsor.FromSFSArray is hard to read. Its result dictionary is called "list", its loop index is called "count", and calls to its own class are needlessly qualified. I want the method tidied so readers can follow it easily, with behaviour left exactly as it is.

The method builds a fresh Dictionary<long, Sponsor> in a local named list. It walks the ISFSArray with a counter named count. For each element it calls Update on either that local or the caller's dictionary, depending on whether one was passed, and then returns the local. The names mislead: list is a dictionary, and count is an index, not a tally. Prefixing Sponsor.FromSFSObject inside Sponsor only adds noise. I am renaming them to sponsors and i and dropping the class prefix. The calls stay exactly as they are, so the output is identical.

I am deliberately not touching the logic. Each element still goes through FromSFSObject twice. When a dictionary is supplied, the method still returns the new, empty local rather than the filled dictionary. That return value probably deserves its own look later, separate from a rename. The same tidy-up applies to GetSponsor in SponsorsExtension, where the temporary object from Enum.Parse folds into a single cast-and-return. Tests should pin down that both the null-dictionary and supplied-dictionary paths give the same results as before.